The icon manager only lets users pick an icon type from an existing list. There is no way to create, rename or delete icon types from that screen, so the type list has to be maintained outside the application. Users want to manage icon types directly in the icon manager, and the UI test should cover this.

Today the icon manager form fills two combos from the IconType table. One is cmbType in the edit area. The other is the tscType filter, which has a leading "全部" entry. Nothing on the form writes to that table. I'll add a type ID box and a type name box, plus save-type and delete-type toolbar buttons, and move the combo loading into a method that can reselect a given type afterwards. That way the filter lands on the type just saved, and the user isn't sent back to "全部". Saving inserts the type when the ID is new, with a list order one past the current maximum; otherwise it renames the existing type. Delete uses the filter's selected value and does nothing when "全部" is selected. It asks for confirmation and keeps the icons of that type.

In the existing UI test, right after the icon save step, I'll set txtTypeID to "T" plus the tag and txtTypeName to "按钮", then click tsbSaveType. The test should check that IconType.GetIconType returns the new name and that tscType's SelectedValue is the new ID, which pins down the reselection. It then clicks tsbDeleteType inside Answering, since a confirmation dialog opens, and checks that the type is gone.